The world scene tests carry stale or redundant comments, stray blank lines, and a shared helper parameter that no test needs. I want a tidy pass that drops this noise without changing test behaviour, so the fixtures read cleanly and stay easy to maintain.

In WorldTests, the Piece helper has a comment describing the prefab layout: a slot host with a male slot below and a winch slot above. The body of Piece carries that information already, and the comment may drift from it as the prefab changes, so I drop it. There is also a doubled blank line before RefineryMakesTheColourItsSwitchesSetAndItsDoorSwallowsPieces, which I collapse. Neither edit changes what any test does.

This goes together with the base WorldSceneTest. There, Support stops taking extra audio event names and registers only game_timer_low_alert and bear_chatter. Explanatory comments go from Enter, Zone and Level2. LanderBody builds its body through a Body helper. Before I remove the parameter, I should check that no test in this file calls Support with audio names. The existing tests, such as the factory supply count and the refinery test, should still pass unchanged, and that is the check that matters.